The receipt classes keep the QR/verification link for each authorized document in a member called `any`. The name says nothing about what it holds, so every reader has to trace assignments back to a CDATA section, a `qr` field, a `USEJSON_url` or a `urlConsulta` to learn what it means. `any` is also a keyword in some languages and easy to misread in expressions such as `Reference = any = ...`. Please give this member a descriptive name everywhere it is read or written, across all the fiscal printer integrations, and change no behaviour.

Today each printer integration fills a shared member named `any` once a document is authorized. It carries the text that ends up as the QR link. Here that means the decoded DTE XML narrowed to its CDATA text with `&amp;` turned back into `&`, or `resp.USEJSON_url` on the normal path, or a fixed consultation URL when the `forceResult` file exists, or whatever `GenerateOffline` writes through its ref argument. The value is then unescaped once more, passed to `graphicBuilder.addFinalData` as the second argument, and logged as "DF LQR:". The other integrations assign the same member from `response.qr`, `LINK_CONSULTA_DGII`, `urlConsulta`, or a UTF-8 decoded `UrlQRCode`, and one copies it into `inv.invoice.QrCode`.

The only problem is the name. `any` hides its role next to `Sequence`, `Reference` and `CreatedAt`, which are at least readable. Chained assignments like `aut = any = AppHelper.DecodeBase64(res.DTE)` are hard to follow when one target is a word this vague. I'm renaming it to `AuthorizationCode` to match the naming of the neighbouring members. I'm not going to split or retype it. The member holds different shapes on different paths, and at the four chained assignments in the recovery loops it briefly holds the whole decoded XML. Restructuring that would be a behaviour change, and this is meant to be a pure rename.

I'm doing it as a mechanical rename of the declaration and every use, not by adding a forwarding property with the new name. `GenerateOffline` takes the value as `ref any`, and C# does not allow a property to be passed by `ref`. So the member has to stay a field, and a property alias would not cover that call site. A wrapper would also leave two names for one value, which is the confusion I'm trying to remove. The declaration probably sits in a shared base class with `Sequence` and `Reference`. It still needs a look to confirm where it lives and that nothing else declares an `any` of its own that shadows it.

Every file that touches the member has to change in the same step, or the build breaks. That covers the several integrations that assign it from `qr` or URL responses, the one that reads it into `QrCode`, and the `this.any` form in one of them. I also want to check whether anything refers to the member by name as a string, through reflection, serialization or logging templates, because the compiler will not catch those. The log labels "DF LQR:" and "SATCOM LQR:" stay as they are, so anything that greps the logs keeps working.

The behaviour to keep deserves attention at each site. The order of `ExtractBetween`, `Replace("&amp;", "&")` and the final unescape must stay the same. The `forceResult` branch must still produce the same URL, and in the SATCOM path the empty-string fallback must stay. The three chained assignments in the recovery loops that leave the member un-narrowed write the decoded XML into the member and only narrow `aut`, `Reference` and `protocol`. I'm keeping that exactly as it is, without judging whether it matters downstream.

For verification, a clean build across all integrations is the main guard. A test should pin down the forced-result path and the recovered-DTE path: the second argument to `addFinalData` and the "DF LQR:" log line should match what they were before, including the `&amp;` unescaping. The offline path should still receive the value through the ref parameter.